The loop in the schedule screen that checks whether terminal care has already been claimed this month leaves its loop variable untyped. It relies on inference over the monthly actuals list. It should state the element type c月間DB_データ explicitly, so member access is checked at compile time and matches the other loops being cleaned up the same way.

Right now the code walks m請求計算情報.DB月間実績_リスト with a bare "For Each data In". It reads Intサービス種類, the 訪問介護看護 fee-section field, the 看護サービス flag and 対象_13_ターミナルケア from each item. Whether that variable is strongly typed depends on inference and the project's option settings. If inference yields Object, every member access becomes late-bound and a misspelt member only fails at runtime. I want to declare it As c月間DB_データ. That is the type the neighbouring code already builds these monthly lists from. Behaviour does not change when the list really holds that type. If it holds something else, the problem shows up at compile time or as a cast failure instead of hiding.

The same tightening is happening in other loops over monthly data, and I should keep them consistent. Whether any other untyped loops over DB月間実績_リスト remain probably still needs a look. No new logic is involved. A regression check only needs to confirm that a 訪問看護 row whose ターミナルケア value starts with "Y" or "2" still marks the month as claimed.